Opening a private chat only works when the handler is given a player. A sender that has already picked a player in the chat logic and sends the open-private-chat message with no argument gets nothing, or acts on a stale selection. It should open the chat with that chat-logic selection.

Right now Handler_OpenPrivateChat ignores its argument p. It checks selectedPlayerInfo.playerInfo.id and, if that is not -1, calls chatLogic.OpenPPChannel with that id. So it only works when the UI-side selectedPlayerInfo was already filled. When a sender first selects a player through chatLogic.OpenPPChannel and then posts the message with a null payload, the handler never learns who was chosen. It either does nothing or opens a chat with whoever the UI last held.

The fix is this: when p is null, copy chatLogic.selectedPlayer into selectedPlayerInfo.playerInfo with Set before the existing id check. That keeps the single code path and the -1 guard, so an empty chat-logic selection still does nothing. I am not trying to interpret a non-null p here. The existing behaviour for those callers stays as it is. Tests should cover three things: a null message with a chat-logic selection opens that player's channel, a null message with id -1 opens nothing, and a non-null message behaves as before.